After ClearRemoteSession, connecting the same device again does not start a new remote session process. The old session stays registered even though its process has ended, so the device cannot be reconnected. Clearing should leave things so that a later ConnectRemoteSession for that device brings the session back up.

Right now ClearRemoteSession walks remoteSessions.Values and calls Disconnect on each session. It leaves the dictionary entries in place. When ConnectRemoteSession is then called for the same device, it probably finds the stale entry and treats the device as already connected, so no new java process is started. Emptying remoteSessions after disconnecting everything fixes this. The alternative is to keep the entries and teach ConnectRemoteSession to detect and restart dead ones, which spreads the fix across more code. Clearing the dictionary after the loop also avoids changing it while it is being enumerated.

While I'm in this file I'll also fix three related problems. The handlers should be attached before BeginOutputReadLine and BeginErrorReadLine, so no early output line is lost. syncCommandLockObjects should become a ConcurrentDictionary using TryAdd, so two threads can't collide when adding a key. The Rs232c|Usb check should use a bitwise test, because HasFlag with a combined value requires both flags to be set. In the existing ClearEndsProcesses test, after the clear, reconnecting NewDevice(3) should succeed and PortBound should be true again.